The console tests for the Turing machine program check the exit code and standard output when the program is run with the wrong number of command-line arguments, but they never check what it writes to standard error. The message "Niewłaściwa liczba argumentów linii komend" could disappear or change and the test would still pass. I want the wrong-argument-count test to also confirm that this exact message goes to standard error, so the user-facing diagnostic is covered, not just the exit code of 1.

The helper uruchomKonsolę starts the built MaszynaTuringa.dll through dotnet. It already redirects both streams and reads them to the end. Standard output is split on newlines with empty entries dropped and returned along with the exit code. Standard error is drained too, probably so the child process cannot block on a full pipe, but the helper throws the text away. So no test can see what the program reports on the error stream.

The smallest fix is to keep that string and return it as a third element of the tuple. I'll return it raw rather than split it: callers only compare a single message, and Trim handles the trailing newline. Widening the tuple breaks every existing caller's deconstruction. The sample-run test just needs a discard in the new position. Any other callers in the file probably need the same treatment, and I should check for them. I keep the read order as it is, stdout to the end and then stderr. Changing that isn't part of this task, and the outputs here are small.

In KonsolaOdrzucaZłąLiczbęArgumentów I keep the checks on exit code 1 and on stdout echoing "program.txt". Then I assert that the trimmed stderr equals "Niewłaściwa liczba argumentów linii komend". The test should pin down the exact text, not just a non-empty stream, since the wording is what the user reads. One thing to keep in mind: StandardOutputEncoding is set to UTF-8 but the error stream's encoding is not. The Polish characters in the message may depend on the platform default, so the comparison needs a check on Windows.